Numeric preference fields on the billing preferences object do not keep zero as a real value. Saving 0 (for example MaxCollectionRecords, where 0 means "no limit") is treated as "no value", and reading back goes through a special mapping from the null sentinel to 0. Zero should be stored and read like any other number, and the preference getters should stay simple.

Today each int preference (Value1–Value4 and MaxCollectionRecords) reads through a private Number helper. It calls Get<int> and turns NullDefault.IntDefault into 0, which works around the base Set storing the type's NullDefault as null. The base class is changing so that Set only treats null and the DateTime default as NULL, and keeps any number, zero included. Get already returns default(T), which is 0 for an int, when a column has no value. With that in place the helper does nothing useful, so each getter can call Get<int>() directly. I drop Number and the CallerMemberName using that only it needed. The bool options stay as they are.

Callers that compared against IntDefault need a look. The address loader moves to IsUnset where "no value" still matters. Some other spots just take the number as it is; others now compare against the NullDefault constants where they had 0. A test should save MaxCollectionRecords = 0 and a non-zero Value1, reload both, and get back exactly 0 and the stored number. It should also check that a row with NULL columns reads 0.